In the audio code's tune routine, the array of melody notes is called `bars`, but it holds individual (scale degree, beats) notes, not bars. Readers can mistake it for a list of measures. The name should say what the data is, with the music and playback left exactly as they are.

The routine builds a tuple array of `(int deg, float beats)` pairs. The comment above it already calls this "The melody, ending on a long tonic". The loop then walks the array, looks up each frequency with `Maqam.Frequency(m, root, deg)` and branches on whether `beats >= 1.5f`. Each entry is one note with its length, yet the variable is named `bars`. That suggests measures and clashes with both the comment and what the loop does, so anyone adding phrasing or bar-level logic later could be misled.

I'll rename the local to `melody` and update its one use in the `foreach`. The variable is local to this method, so nothing else needs to change. I considered renaming it `notes`, but `melody` matches the existing comment. This is only a rename: the note data, timing, and output stay identical. There is nothing new to test; the build and any existing audio output checks should behave exactly as before.